The story tests for the Machinery and Pasai stretch (missions 2129 through 2139) walk the hero onto the wrong tiles, so they no longer line up with where the story events actually sit on the maps. The blast out of the second house, the island battle, the wind and bubble scene, and the fisher's handover to the M_61_2 battle all need to be triggered from the right positions, including the battle-loss retry of the island fight. Without this, the tests fail or prove nothing about the real story flow. They should follow the real tile layout again.

Right now the test puts the hero at 128,112 in MA_T1 to start mission 2129 and expects the blast to leave him at 128,118. It drives 2132 from 106,110 in PS_F3_A1, 2135 from 115,95 in the same area, and 2138 from 95,56 in PS_F1_A1. The island-battle loss test also uses Story.Go to 106,110 twice. Once there, it asserts with CheckTaskEventData(Story.StoryTile(2132)) that M_58_1's story tile is live, then waits for BattleMgr to report a battle.

The cause is probably that the map and event data for these scenes now put the trigger tiles somewhere else. The other story tests that change at the same time point the same way: Soil moves from 130,28/30 to 113,34/35, a Fighting tile moves from 114,30 to 114,21, and a Wood tile moves by one column. These are coordinate fixes against the current maps, not changes to story logic. So I keep every mission id, Story.Run and Story.Done sequence, and load-state assertion as they are, and change only the positions.

For 2129 the trigger is now 132,113, which I note in the comment as the exit from house 2. The landing check should stay six rows below, at 132,119, the same offset the old pair had. Keeping that relation matters, because the assertion is about where the blast leaves the hero, and it should not be loosened to "somewhere nearby". 2132 moves to 123,100. That value has to match in all three places: the main run and both Story.Go calls in the loss test. Otherwise the StoryTile check and the retry would be exercising a different tile from the main path. 2135 moves to 115,91. 2138 becomes 70,51, right beside the 70,52 where 2136 is run in the same area, which fits the fisher's scene. I leave the later Story.Go to 110,100 for the boatman alone, since that check is about reappearing on return and not about a trigger tile.

One edge case is which way the hero faces. The loss test arrives with RoleDir.up, and the new tile has to trigger with that facing and with the hero standing on it, not merely next to it. Another is that moving a trigger must not put the hero on another event's tile first, for example near 2136's position when 2138 is run. I still need to check the map data for each new coordinate to confirm that the event sits on that tile and that the path the helpers take there is walkable.

The tests should keep pinning down that each mission fires from its real tile, that M_58_1's tile reports active before the battle, that the forced loss and the retry both go through the same tile, and that k10069 and k10067 end in the expected load state and mission id afterwards.